When a connect attempt through the Ixtalor messaging path is cancelled after the underlying connection has already succeeded, the method reports failure but leaves the messaging service connected. A cancelled connect should leave no live connection behind, so callers can retry cleanly without orphaned sessions.

Right now the connect routine awaits `connectionOperation`, then checks whether it failed or whether `token.IsCancellationRequested`. Either way it returns a failed `BingoMessagingConnectResult`. Further down there is a second cancellation check after more setup work that also just returns failure. In both places, if the connection itself went through, `_messagingService` stays connected even though the caller is told the connect failed. The caller probably treats that as "not connected" and never tears it down, which leaks a session.

My plan is to call `await _messagingService.DisconnectAsync()` before returning in those cancellation paths. In the first check I only disconnect when `connectionOperation.IsSuccessful`, because a connect that actually failed has nothing to undo. The later check only runs after that success, so it can disconnect every time. I'm not restructuring the method around a shared finally block, because the success path has to keep the connection. One open question is whether `DisconnectAsync` can throw. If it can, it would replace the failure result, so I need to look at its contract. Tests should cancel the token at each of the two points after a connect that succeeds and check that disconnect is called once. They should also check that a connect which fails on its own never calls disconnect.